Calling a component method by name fails when the method has several overloads and the arguments don't convert to the first one tried. The call aborts with a conversion error instead of reaching an overload that takes those arguments. It should try the other candidates, as a button wired in the prefab would pick the right one.

Call loops over candidate methods with the requested name, skipping those whose parameter count doesn't match. For each remaining one it converts every argument string, using Enum.Parse for enums and Convert.ChangeType with the invariant culture otherwise. Neither conversion is guarded, so if an overload wants an int and the argument is "abc", or an enum name doesn't match, the exception escapes. Later overloads that would have accepted the arguments, say one taking a string, are never tried.

I'll wrap the conversion loop in a try and, on failure, continue to the next candidate, the same way the count mismatch already skips. I catch SystemException because FormatException, InvalidCastException, OverflowException and ArgumentException all derive from it. I won't add a separate "can this convert" check, which would duplicate the parsing. The existing try around the invocation stays as it is. If no overload fits, the loop falls through to whatever the method already does after it, and I should check that this still reports something sensible. The doc comment needs updating to say the first overload the arguments convert to wins, since order decides between overloads that both accept the strings. A test should use a component with Foo(int) and Foo(string), call it with "abc" and expect the string overload, then call it with "5" and expect whichever comes first.